When a saved settings file is loaded, free-text fields such as the description, customer, customer number, quick-save file name, and the machine, holder and tool details come back wrong if they hold characters like &, < or >. They show escaped text such as "&amp;" instead of what the user typed. After a save and reload, these fields should read exactly as entered.

The loader walks the child nodes of the settings element and switches on n.Name. For the string fields (Description, Customer, CustomerNo, QuickFileName, MachMake, MachCustNo, MachSerial, HolderMake, ToolMake, ToolCustNo, ToolPocket) it assigns n.InnerXml. InnerXml returns the node's markup, so any character the XML writer escaped stays escaped: "A & B" is read back as "A &amp; B". Each save then escapes the already-escaped text again, so the value grows with every save and reload. InnerText returns the decoded character data, which is the value the user entered, so the fix is to read those fields through InnerText.

I'm leaving the numeric cases, such as QuickSaveOn's Convert.ToInt32(n.InnerXml), alone. Digits never need escaping, so InnerXml and InnerText give the same result there, and keeping the change to the string fields keeps it small. I'm assuming the save side writes plain text that the XML writer escapes, not raw markup. That still needs checking, because if anything stores actual markup in these fields, InnerText would drop the tags. A test should round-trip values containing &, <, > and quotes through save and load and assert they come back unchanged, including after a second save and reload.